The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations look up their type info through a bare `Main.GameInfo`. That name can bind to the wrong `Main`, or be ambiguous, and that breaks the build. The TypeInfos overrides should always resolve to the framework's own `Main` so the implementations compile reliably.

Each implementation class overrides TypeInfos with an expression-bodied property that calls `Main.GameInfo.GetTypeInstanceInfos(id)`. These classes live inside the `NetScriptFramework.SkyrimSE.Implementations` namespace, so a simple name `Main` resolves to the nearest match as the compiler walks outward through the enclosing namespaces and their usings. If a type or namespace called `Main` probably exists closer in, for example in SkyrimSE, the lookup picks that one and never reaches `NetScriptFramework.Main`. I could add a using alias or rename the conflicting symbol. Fully qualifying the name as `NetScriptFramework.Main` is smaller and leaves nothing to interpretation.

The fix is mechanical. In this class, for type id 5385u, and in every sibling override with its own id, I only touch the qualifier. The ids and return types stay exactly as they are. A clean build of the whole assembly is the real check. I should also search the project for any remaining bare `Main.` references in these generated classes.